Loading an asset reference from a coroutine should go straight through the engine's Addressables load and then pass the asset to the callback. A reference whose asset is already set must still reach the callback with that same object, not stall or be skipped.

Today `AssetReferenceExtensions` has a `CoLoadAssetAsync<T>` wrapper. It is an `IEnumerator` that yields `reference.LoadAssetAsync<T>()` only when `reference.Asset` is null. The coroutine helpers yield this wrapper and then cast `reference.Asset`. That puts a nested managed enumerator inside a coroutine that the game's `StartCoroutine` drives. Whether that nested step is really waited on is doubtful, and the wrapper adds little. I'd rather the helpers yield the load handle itself, which is what the engine's coroutine runner expects.

So I'll delete the wrapper along with the now-unused `System.Collections` import. I'll also narrow the class summary to the one remaining callback-based loader. Both coroutine helpers then yield `reference.LoadAssetAsync<T>()` directly. Other callers of the wrapper probably need the same edit, and the build will point them out.

One edge case is a reference with `Asset` already set, since that load is no longer skipped. Whether re-loading such a reference behaves well still needs a look. The test should start the coroutine on a reference preset to a prefab and assert that the callback receives that same prefab after a frame.